The aggregate properties on the trades list (sell expense totals, stop-loss and target position counts, and similar totals and averages elsewhere) declare their per-item dependencies in two different ways: some subscription paths use `GenericMethodHost.EachItem`, others use `GenericMethodHost.Each`. The "for every item in the collection" step should be written one way everywhere. It should be a single, clearly named collection operation rather than a helper on a generic host class. Every aggregate must still refresh when any single trade's relevant property changes. The mixed spelling makes these links harder to read and to keep consistent.

Each `Link…` method here calls `GetPropertyChangedLinks().SubscribeLazy<TradesList, …>` with a lambda such as `o => GenericMethodHost.EachItem(o.BusinessModels).SelectedSellTradeExpenses.TotalTradeExpenseAmountInTradeCurrency`. The last argument names the cached property to invalidate, such as `TotalSellTradeExpenseAmount` or `NumberOfPositionsWithStopLoss`. The comments describe the intent. The path reaches into every item, so editing one trade's sell expense marks the total for recalculation, not only adding or removing trades. The lambda is probably read as a path description by the link machinery rather than run as ordinary code. The wrapping call is the marker that says "fan out over each element of this collection."

The problem is the marker itself. In this file it is `GenericMethodHost.EachItem`. In the buy-expense links it is `GenericMethodHost.Each`. Two names for one concept on a catch-all host class are easy to mix up. A reader cannot tell whether they behave differently. I want one spelling that reads as a collection operation, so I'm using `EnumerableExtensions.Reduce(...)` across all of these links. That covers the sell expense totals, the with/without stop-loss and with/without target counts, the buy expense totals, the percent profit/loss averages, and the average-days-held links.

I could instead keep `GenericMethodHost` and drop one of its two aliases. That still leaves the marker on a class whose name says nothing about collections. The link infrastructure probably identifies the marker by method when it walks the expression. So whatever the path parser matches on has to accept `EnumerableExtensions.Reduce`, and I still need to look at how it recognises the old marker. If the parser still matches only the old methods, the links would stop firing and raise no error. The generic shapes matter too. Some calls pass explicit type arguments like `<TradesList, Money, Money>` and others rely on inference. `Reduce` has to take `BusinessModels` and yield the element type, so that `.SelectedSellTradeExpenses`, `.InitialStopLossType`, `.TargetType`, `.DaysHeld` and the rest still bind.

The semantics of each link stay as they are. Only the marker changes. The stop-loss counts still both listen to `InitialStopLossType` through separate subscriptions. The target counts still listen only to `TargetType`, so changing a stop loss never refreshes them. The calculation methods are untouched. For example, `CalculateSellMarginTradeExpense` still starts from a zero `Money` in `BaseCurrency`, so an empty list yields zero. One edge case to watch is that the path has to keep tracking items added to the list after subscription, not only those present at link time. Another is nested hops like `SelectedSellTradeExpenses.TotalTradeExpenseAmountInTradeCurrency`, where replacing the intermediate object must also invalidate the total.

Beyond this file, every other `Link…` method that uses either old marker needs the same replacement. Once nothing references `GenericMethodHost.Each`/`EachItem`, those helpers can probably be removed. The path-recognition code also has to handle the new marker.

Tests should pin down several things. Changing one trade's selected sell brokerage, margin or other expense invalidates the matching `TotalSell…` property. Changing `InitialStopLossType` on one trade refreshes both stop-loss counts and leaves the target counts alone, and `TargetType` works the other way round. A trade added after subscription is also tracked. A parallel check on a buy-expense total and on one percent-average would confirm that both former marker spellings now behave identically.